There are no automated tests for an actual run of the game. Nothing checks the instruction screen, blocks falling and speeding up as the score grows, finger movement, scoring on a matching head colour, the run ending on a wrong colour, or the power-up. Gameplay tests are needed, and the test driver needs easy ways to reach a live run and to set up collisions on purpose, so these rules cannot regress silently.

The Play driver in this helper class can already start the game, run scripted commands like "click Play", "tap" and "wait", and return printed output. Every gameplay test would still have to repeat the same steps, though. It would click Play, wait, tap past the instruction screen, and then wait for the Player(Clone). On top of that, random falling blocks might hit the player and end the run at an unplanned moment. So I am adding small helpers on top of Run rather than poking game internals directly. StartRun walks from the menu into a run and returns the player. Quiet destroys every child of ObstacleManager(Clone) each frame, so nothing collides by chance. Next keeps running quiet frames until a block with a given name appears. Drop takes that block, sets its head colour with SetHeadColor, moves it onto the player, and runs one frame. Count reports the active objects of a name in Scene._listObjects.

Next loops with no bound, so a block that never spawns would hang the test. I accept that risk for now. The instruction screen also depends on IsLaunch being 1. GameManager therefore needs to set it at each launch, and the MainMenu comment has to be updated to match. The tests should pin down the rules the task lists: fall speed rising with score, finger movement, the scoring and game-over outcomes, and the power-up.